The comments in the skill and trap tests still mention internal job codes ("J9", "J17", "J10"). Readers who lack that planning list can't tell what these codes mean. The comments should describe the game features in plain words and keep what they say about them.

The header comment of SkillTrapTests opens with "J9 skills and spells and J17 traps", and a comment in SkillPointsUnlockTheTotemWhichTheActionBarPlacesByTheGoblin says a level gives one point, "J10". These codes point to an outside work breakdown. They mean nothing to someone reading the tests, and they will go stale as that list changes. The plain descriptions around them already say everything useful, so I'm dropping the codes and keeping the wording. "Skills and spells and traps" opens the header, and "a level gives one" stays as a bare parenthetical.

This is comment-only, so no test behaviour changes. Hero.skillPoints = 3 and the taps stay exactly as they are, and nothing new needs pinning down. Other test and game files probably carry the same codes, so I'll search for that J-plus-number pattern and clean those comments the same way.